In PvP, a kill goes wrong after another client has joined and left during the match. The killed player's gold lookup and the gold effect position both index by client ID. Those IDs no longer line up with the lists once a player has left. Also, score should only go up for PvP kills, not for other deaths. Kills should give the right gold and score even after someone leaves.

Right now the PvP branch of the death handler does two lookups by raw client ID. It takes the killer's position from GameManager.instance.players[(int)originID]. It also reads playerMatchInfos[(int)OwnerClientId].gold for the victim. This only works while client IDs match list indices. Once a client joins and leaves, the next joiner gets a higher ID, so these lookups point at the wrong entry or run past the end. IncrementScore also runs outside the isPvp check, so non-PvP deaths give score too. I'll take the position from NetworkManager.Singleton.ConnectedClients[originID].PlayerObject. I'll resolve the victim through GetPlayerMatchInfoIndex, and I'll move IncrementScore inside the PvP branch.

In this network test, a throwaway peer joins and then disposes before the real client joins. The real client then shows up as Player_2, and AddGold targets ID 2. That proves the kill path works when IDs are not contiguous. AddGold((int)originID) and IncrementScore((int)originID) still take a raw ID, so it's worth checking whether they map it the same way. I also want an enemy-death test that asserts the score stays 0.